Two report verification methods in the KDSCaculateService code put the result of a Verify call into a local variable and then return it on the next line. This is needless clutter. I want these methods to return the verification result directly, with no change in behaviour.

Both methods follow the same pattern. They build a verifier object: rptVerifyIn gets its ReportEntity and ReportTitle set, and rptItemVerify gets Year, DecimalPlaces and other fields. Each then calls Verify(ctx), stores the value in a local named result of type IRptVerifyResult, and returns that local. Nothing reads or changes result between the assignment and the return, so the variable adds nothing. That makes it a small readability cleanup, not a fix. I'm not introducing a shared helper for the two methods because the verifier setups are different.

The behaviour stays exactly the same. Verify is still called once with the same context, and its result is returned unchanged. Each method's return type already matches what Verify returns, so callers and other files need no edits. No new test is needed. Any existing test of these two methods should still pass and should still get back the same IRptVerifyResult that Verify produced.